The highlight "kind" bytes that tie a move's coloured tiles to their display colours are bare numbers, 1 to 4, repeated across the move classes and the colour lookup. Nothing ties a number to its meaning, so the producer and consumer can drift apart silently. I want each kind named once and used by name everywhere, with colours unchanged.

Today GetColorFromCTId switches on CTId.Item3 with literal cases 1 to 4. Kind 1 gives green on an empty cell and red on an occupied one, kind 2 gives red, kinds 3 and 4 give magenta, anything else gives black, and a null entry gives DarkRed. On the other side, the castling templates in InitTables, the en passant move's GetAllColoredTiles and the promotion move's GetAllColoredTiles between them cast their own (byte)1 to (byte)4. The only link between the two sides is the comments. I'll give the values names on Move: SimpleKind, EnPassantKind, CastlingKind and PromotionKind. The producers in the move classes can then use the names without qualifying them, and the switch can say Move.SimpleKind and so on.

For switch case labels to accept these names, they must be const bytes, not static readonly fields. They must also keep the values 1 to 4 exactly, so the colours stay the same. The doc comment has to say SimpleKind instead of "Kind 1". A test should check that each named kind still maps to its current colour, including the check for an empty cell against an occupied one. It should also check that null still gives DarkRed.